Nothing checks how the cycle list behaves when the cycles folder exists but holds no cycle files. In that case the list should open empty, and cancelling the filter dialog should also leave it empty without any error. A test should hold this behaviour in place.

The existing screen tests all run against the four cycles that the Telas base class writes. The base class now empties the folder before writing them and exposes the folder path as the static Pasta, so this test file can reach the same folder. No test covers the empty case. In ListarCiclos, the product-filtered branches call ListaCiclos.SetSelected(0, true) only after an Add. I still need to look at whether the unfiltered listing selects index 0 unconditionally, because that would fail on an empty list.

My test deletes Pasta and recreates it so no cycles remain, then opens the list and expects no items. It then registers a cancel on the Filtro dialog with AoAbrir before clicking bt_Filtrar. That order matters because the dialog is modal. After the cancel, the list should still be empty and nothing should have thrown. This pins down both the initial listing and the re-listing after a cancelled filter over zero files. The file needs System.IO for Directory.